When task logs are imported, a log file's task id can't be mapped to the new task id, because the lookup assumes the task sits in no space. Logs for tasks that were matched inside a space are skipped as incomplete instead of being copied. They should be found and imported.

Right now TaskLogFileSplitter takes the original task id parsed from the log line and calls context.IdentityMap.RemapOptional(null, originalId). The null is the space, so the lookup only succeeds when the ServerTask was recorded without a space. Server tasks are probably matched per space, so most remaps come back empty. The code then records ReplaceStatus.SkippedIncomplete for "TaskLog file", and the log is dropped.

A log file names its task but not the task's space, so I can't supply the right space argument. Instead I'll search IdentityMap.Identities for an entry whose DocumentType is ServerTask and whose SourceId matches originalId, ignoring case, and take its DestinationId whatever space it was matched in. Task ids are probably unique across spaces, so taking the first match should be safe, but that is worth checking. A missing match still falls through to the existing skip.

A test should import a task matched in a non-null space and check that its log is written under the new id. It should also check that a log whose task has no identity entry is still counted as skipped.